Opening the tattoo shop in the house is not fully covered by the tests. Each tattoo test has to attach a blank skinned body to the selected dog itself, because the loaded house scene gives the dog nothing for a tattoo to be drawn on. The scene should already have a dog that can be tattooed, for the tests and for anyone driving it by hand. The tests should also check that opening the shop shows its note to the player.

Today ATattooChosenAndConfirmedIsDrawnOnTheDogAndPaid and ATattooIsRefusedWhenGoldIsShortAndTakingItOffCostsNothing each start by creating a "dog_body" GameObject with a SkinnedMeshRenderer and parenting it under newGameMain.instance.selectPetModel. The tattoo code probably looks for a skinned mesh under the pet model to draw on, and the house scene does not supply one. So the fixture work has leaked into the tests, and an interactive session in the same scene would have no body to tattoo. I want the scene setup to give the selected pet its placeholder body once. Then both tests can drop their copies. Leaving them in would put a second renderer under the model and could change which one the tattoo lands on. The scene-building code that puts the body under selectPetModel still needs checking, so that it exists before TattooBtn is tapped.

While I am in the first test, I also want it to pin down what the player sees on entry. After Tap("UIHouse/HUD/TattooBtn"), Common/MessageText should read DogsGameDefines.TatooShop_NOTE. The rest of each test stays as it is: the pattern tile lookup, the payment checks, the refusal when gold is short, and free removal.